This terminal wrapper class has several spots that mislead readers. The variable that parses the payment solution index is named as if it held a log level. The upper-cased validation key is named as if it were a Resurs Bank payment ID. A throwaway string exists only to be logged once. The method that ends by calling Dispose() returns a bare literal 1 where every other path speaks in PPTerminalCodes. The class should state its intent plainly, so later changes to payment-reference or shutdown handling are less error-prone. Behaviour should stay as it is.

The setting handler for CPaymentSolutionIndex parses into a local called iLog and falls back to (1). It looks copied from a log-level branch, so a reader may think the value feeds logging when it only sets PaymentSolutionIndex. In the receipt path, CheckResursBankPaymentID just holds cValidationKey.ToUpper(). It is then tested with Contains against the upper-cased _rb.UserName to spot the zero-amount row that carries a reference in cArticleText. The name suggests it is an ID, which hides that this is a case-insensitive substring check on the validation key. When the terminal opens, a local named test is built only to be passed to LogAsStatus.

I'll rename the parse local after what it holds and drop the stray parentheses on the fallback, keeping the default of 1. I'll name the upper-cased key for what it is. I'll inline the log string, since its text stays the same. I'm deliberately not switching to a case-insensitive IndexOf or a comparer, because that could change matching for some cultures. ToUpper on both sides keeps the current semantics exactly.

The riskier item is the return after Dispose(). Returning PPTerminalCodes.RSSuccess says what the 1 means and matches how msgData.ResponseStatus is set elsewhere. But this only keeps behaviour if RSSuccess is actually 1. I still need to check its definition, and whether native callers of this exported method compare against 1 or 0. If the values differ, the return would change for callers, and I'd rather keep the literal than break them. A test should pin the return value of that shutdown method. It should also check that a zero-amount row whose key contains the user name in any case still stores the reference, and that a non-numeric solution index still yields 1.